In the SolicitudPorteBasica form, the code that looks up a porte's current state, and then its delivery agency and service, keeps its SQL text in a variable named for cities (`consulta_ciudades`). The name has nothing to do with what the queries fetch. Anyone reading or maintaining this block can be misled into thinking it deals with city data. Rename it to match its purpose. The queries, the parameters and the behaviour must stay exactly the same.

Right now this method builds a query against prts_estados_porte to get the id_tipo_estado of the row with a NULL fecha_fin for the porte in TextBox45. If that state is greater than 5, it reuses the same string variable for a second query against prts_datos_porte. That second query fetches entrega_agencia and entrega_servicio using TextBox45 and the revision in TextBox46. Both queries go through a local named `consulta_ciudades`, which probably got copied over from a city lookup elsewhere in the form. Nothing here touches cities, so the name is the whole problem.

I'll rename the local to `consulta_estado`, in both its declaration and the reassignment inside the `estado_actual > 5` branch. I considered giving the agency query its own variable instead of reusing one string, but that would widen a pure naming fix. Reuse is harmless here, because each MySqlCommand (`cmd_estado`, `cmd_agencia`) takes the text at construction. The SQL strings, the parameter names @id_porte and @revision, and the reader handling all stay untouched. The variable is local, so no other code should reference it, but the compiler will confirm that. There is no behavioural change to test beyond checking that the build succeeds and that the subject line still includes the agency and service for states above 5.